A script-built form has no way to declare that clicking a control opens a popup dialog. Script authors have to wire that up in code, which defeats describing the form in the script. They want to name, on the element itself, a script file and a "Layout.Dialog" so that clicking the control opens that dialog. The layout is "Script.xml Layout.Dialog".

Right now ScriptLoader goes through every attribute of an element. It skips "Name" and passes each other attribute to wrapper.SetProperty. A value that starts with "@" is first resolved through StringTable.Load. A ShowsDialog attribute would therefore be treated as a property, and the WinForms type has no such property. I want the loader to handle ShowsDialog itself. It splits the value on a space into the script file and the layout-qualified dialog name. It then registers a Click handler through wrapper.AddEventHandler that calls CommonCmdWrapper.DisplayPopupDialog with those two parts. This keeps the behaviour declarative and reuses the existing popup path instead of adding a new mechanism.

Edge cases: a value with no space leaves dialog[1] missing, so the handler throws when it fires, not at load time. Extra spaces would shift the parts. I should check that DisplayPopupDialog accepts this form of name. The class summary needs to document the attribute. A test should load a form with ShowsDialog, raise Click, and check that the right dialog opens.